The stage serializer class in PDFXplorer is hard to read because its names say nothing true about what they hold. The wrapped dictionary, the arrays read out of it, the collection lookups and the stage-type switch all carry names like "activeUri", "firstNames" and "buildPrefix". The same name is even reused for values of unrelated types, so a reader has to trace every line to know what is meant. I want names that match the class's own comments, which speak of a dictionary and a stage. Behaviour, the public surface and the results must stay exactly the same.

The class wraps a PaneScope in a private field, currently called activeUri, and hands it out through the FormatTreeNode property. The constructor comment already calls that object a dictionary, and the parameterless constructor sets it to a new XmlFile, "its own empty dictionary". Two getters look up a DomainList key in FormatTreeNode, cast the result to ProjectCollection, and return SplitIcon() or null. In those getters the double[] local is also named activeUri, so it shadows the field while having a different type. The ProjectCollection local is named firstNames. In the static Reduce, firstNames is reused for the int returned by PrintQueue, and the result variable is buildPrefix. That int picks Database, FormTree, ProjectManager or GroupEditor.

The problem is purely about naming. None of these names relate to URIs, first names or prefixes, and the reuse across types makes shadowing easy to misread. I'll rename the field and the constructor parameter to dictionary, matching the comment. In the getters, the ProjectCollection becomes collection. The arrays become domain for the addressAvailable lookup and range for the reason lookup, which is probably what those entries describe. In Reduce, the parameter becomes dictionary, the switch value stageType, and the result stage. I'm not rewriting logic or tidying the switch while I'm here. Keeping the change to names only makes it trivially reviewable and keeps the behaviour clearly the same.

I need to watch for name collisions. The constructor parameter dictionary shadows the new field, so the assignment must keep this.dictionary. The parameterless constructor has no local of that name, so its bare assignment still reaches the field. In the getters, choosing domain and range rather than dictionary avoids a new shadowing of the field. Reduce is static, so its parameter cannot clash with the instance field. The XmlFile assignment, FormatTreeNode's getter and setter, the casts and the null checks all stay as they are.

Outside this file, the field is private, so renaming it cannot affect other code. FormatTreeNode keeps its name. Reduce is public, though, and C# allows named arguments. Any caller that passes activeUri: by name would stop compiling, so I still need to search the project for that. Positional calls are unaffected. The subclasses Database, FormTree, ProjectManager and GroupEditor call the internal constructor positionally as far as I expect, but that is worth confirming too.

No new tests are strictly needed, but the existing behaviour is what must hold. Reduce should return the matching subclass for stage types 0, 2, 3 and 4, and null for any other value, including 1. Both array getters should return null when the key is missing or is not a ProjectCollection, and should return SplitIcon()'s result otherwise. A stage built with the parameterless constructor should expose a fresh XmlFile through FormatTreeNode. If these pass before and after, the rename is correct.